ValidatePassword copies its argument into a local named passwordStrength and then checks that copy everywhere. The name suggests a strength score, but it is just the password, so readers can misread the method. Remove this needless indirection so the checks read directly against the input. Behaviour, messages and the exception on blank input must stay exactly the same.

Right now ValidatePassword assigns password to passwordStrength and never uses the parameter again. First it throws "Password should not be empty" when the value is null or whitespace. Then it runs regexLowerCase, regexUpperCase, regexMinAndMaxChars, regexNumber and regexSpecialCharacter in that order and returns the message for the first one that fails. The local adds nothing because strings are immutable and it is never reassigned. Its name also hints at a computed strength, which is confusing, so I'm dropping it and testing the parameter directly. I don't want to rename the parameter, because callers might pass it by name.

This is a pure cleanup with no behaviour change. The same inputs should give the same messages in the same order, and null or blank input should still throw. A test should pin down each message for a password missing exactly one rule, the throw on empty and whitespace input, and what a fully valid password returns. For that last case the code past the final check still needs a look.